The stop-line trigger script for the garage and slope course is hard to read. It fetches the car's Transform through a roundabout component lookup followed by a cast. It also wraps literal values in explicit float casts, for example when setting the help-text animation speed. Other scripts in the project carry the same noise, such as `(float)0`, `(object)100` and redundant `(int)` casts. The goal is a cleanup: the code should read like ordinary Unity C# while keeping exactly the same behaviour. The help messages, the pointer toggles and the parking check should all stay as they are.

In the two collision branches that handle the garage entry, the code checks whether `InColl` is 6, `TvarChk` is 0, `Tvar` is 4 and `TparkingChk` is 0. If so, it looks at the car's orientation. To do that it calls `GameObject.Find("Car").GetComponent(typeof(Transform))`, casts the result to `Transform` and reads `rotation.y`. If the absolute value is not greater than 0.9f, it hides `pointer8` and `pointer9`, sets `TparkingChk` to 1 and asks for the parking brake. Otherwise it tells the driver to reverse into the garage. Both paths, and the slope-course stop, set `HelpTextAni.speed` with `(float)1` before calling `Play(0)`.

None of that ceremony is needed. Every GameObject has a `transform` property that returns the same component, so the typed lookup plus cast can become `.transform`. `Animator.speed` is a float, and an integer literal converts to it implicitly, so a bare `1` gives the same value. The reason to do this is readability. I am not switching to a cached Transform reference or a serialized field here. That would change lifetime and lookup semantics, because `GameObject.Find` runs on each trigger today and would no longer do so. Keeping the call as-is limits the change to syntax.

The edge cases are about keeping meaning exactly the same. The comparison is still `!(Mathf.Abs(...) > 0.9f)`, and I leave that negation and threshold untouched. If no object named "Car" exists, both forms fail the same way, throwing when the result of `Find` is dereferenced. In the other scripts I should only drop casts where the value is already the right type or widens implicitly. `Time.timeScale`, `motorTorque`, `Invoke` delays and `Vector3` components all take floats from int literals. I expect `gearRatio` elements are probably already float, and the `LapTimeJs` fields are probably already int, but I still need to confirm both before removing those casts. Replacing `(object)100` in `string.Format` with a plain `100` still boxes the value and formats identically. `0.200000003f` becomes `0.2f`, which is the same float.

There is no logic to test. A useful check is that the project compiles, and that a play-through of the garage trigger still shows "주차브레이크를 채워주세요." when the car is aligned and "후진으로 차고에 진입하세요." when it is not. The help-text animation should replay at normal speed in both cases.